The BoxPlot control only uses DataArray, TitleChart and YAxisDesc when it first loads. If any of these is set after the control is already shown, the chart and the statistic labels do not change. That includes Min, Q25, Median, Q75, Max and the outlier labels. Callers that update data at runtime need the control to redraw itself right away, with nothing old left over.

Right now the property setters for DataArray, TitleChart and YAxisDesc only store the value in their backing fields. All the drawing happens in BoxPlot_Load, which runs once. That means later assignments never reach the chart. The simplest fix is to rerun BoxPlot_Load from each setter, guarded by this.Created, so that values set before the handle exists still wait for the normal Load. A separate refresh method might be cleaner, but Load already does the whole job. BoxPlot_Load was written assuming it runs only once, so a second run would add a second Title and append points to series "s1". To avoid that, it must first clear Titles and the series points. It must also reset lblOutlierMin and lblOutlierMax to hidden, because a previous data set could have made one visible while the new one has none.

The tests should set all three properties on a control that is already displayed. They should then check for exactly one title with the new text, the new Y axis title, and a single point with the recomputed values. They should also check that the lblMin text is updated. A second case should switch the outliers from the max side to the min side and confirm that visibility flips both ways.